The levelling result text shows the misclosure value without a unit, for example "闭合差：10 > 5mm", while the allowed limit does carry "mm". Both sides of the comparison should read in millimetres, in the in-range line and in the red out-of-range line, so the result is clear.

In GameManager3121 the summary builds the closure line from MathTools.RoundStr(this.cal.fh), then " < " or " > ", then SettingParas.fh_allow followed by "mm". Only the limit gets a unit, so the reader sees a bare number compared against a millimetre value. In GameManager321 and GameManager331 the in-range branch already writes "mm < ", but their red branch has the same gap as this file. I fix both branches here and the red branch in those two scenes, so every scene uses the same wording.

I add the unit as a literal inside the existing concatenation rather than changing RoundStr. RoundStr probably formats other quantities too, such as distance_sum, and a unit there would spread to them. The colour tags and the isfhInRange check stay as they are. The screen test for the out-of-range case should expect "<color=#ff0000ff>闭合差：10mm > 5mm</color>" exactly.